The trigger edge picked in the main window doesn't survive a restart. It is never saved with the other trigger settings and never restored, so a user who triggers on the falling edge has to pick it again every session. Also, when a trigger fires with "update I/V on trigger" enabled, the channel panels keep showing the old set voltage and current instead of the post-trigger values the instrument now uses.

The settings save routine copies the trigger checkboxes (update I/V, capture V, capture I), the clock divider and the trigger-is-clock flag into settings. The load routine copies them back. aCB_TriggerEdge is handled in neither. Since settings already appears to carry Trig_Edge as an EdgeTypes value, I'll store the combo's SelectedIndex cast to EdgeTypes next to the other trigger fields and restore it by casting back to int. That relies on the combo items following the enum order, which I should confirm. A stored value outside the item range would throw on restore, so that is worth a look too.

In the timer tick, GetTriggerStatus already reports "triggered" and only turns lbl_Triggered lime. I'll wrap that branch in braces. When cB_Trig_UpdateIV is checked, it will call AdvancePostTrigValues on both channel controls so each panel's set voltage and current pick up its post-trigger values. Reading the driver back would be the other option, but the panels already hold those values. The tick fires repeatedly while triggered, so advancing has to be idempotent.

Tests should pin down that a falling edge survives closing and reopening the form. They should also check that after a trigger each panel's nUD_SetVoltage and nUD_SetCurrent equal its post-trigger values. Finally, a manual change made during capture should show up in the captured data after the trigger values.